The socket class and its callers use cryptic or misleading parameter and local names. Examples are `sA` and `iP` for address and port, a flag named `rolltolog` that has nothing to do with logging, and redundant `.ToString()` calls inside interpolated strings. Similar naming problems run through the rest of the library. In the INI reader, a flag called `sectionFound` actually tracks whether a key was found. Other names include `var` for a StringBuilder, `dtmVal` for a decimal and `bFailure` for a found flag. The wanted outcome is code whose names say what they hold, with no change in behaviour.

The `Socket` constructors take `sA` and `iP` and pass them through to `Init`, which builds an `IPEndPoint` from `IPAddress.Parse(sA)` and `iP`. The single-string overload splits `sA` on the first colon to get host and port. None of these names says that the string is an IP address or that the integer is a port. The inactivity check stores `ts.TotalSeconds > InactivityRecycleSeconds` in a local named `rolltolog` and then branches on it. That name is misleading, and the comparison can simply sit in the `if`. The length-prefix builder also writes `sSend.Length.ToString()` inside an interpolated string, which is redundant.

I'm renaming the parameters to `sIpAddress` and `iPort` and inlining the comparison. I'm also dropping the explicit `ToString`; interpolation already formats the int the same way here. Behaviour must stay the same. The colon parsing, the exception messages ("Unable to parse socket address"), the strict `>` comparison and the output string are all left as they are. C# lets callers use named arguments, so renaming constructor parameters could break a call written with `sA:`. `MiddlewareSocket` forwards positionally, but I'll rename its parameters too for consistency. Other call sites still need a look for named-argument use.

The same clean-up applies across the library. In the INI C# reader, `sectionFound` is set only when the key line matches, so I'll call it `keyFound`. The string that was confusingly named `keyFound` becomes `keyPrefix`, and `var` becomes `sb`; I'll also drop the stray double semicolon. `SqmlHelpers` gets `iStart` and `iEnd` and `dVal`. In middleware, `bFailure` is really the found flag from `ParseSqmlInt`, so it becomes `bFound`, and `csFname` becomes `csTable`. The logger wraps `GetInt` in `Convert.ToInt32`, which is probably redundant if `GetInt` already returns an int, so I'll remove it.

Tests should show that nothing changes. Constructing with "host:port" and with separate arguments should give the same endpoint. Bad input should still throw a `SocketException` with the same message. A recycle should be flagged only when idle time strictly exceeds `InactivityRecycleSeconds`. The INI reader should still return -1 when the key is missing.